Cars don't respond when the local player is driving. W/S and A/D do nothing, and there is no turbo. Driving into a lake doesn't slow the car. There is no splash or skid sound, and no explosion sound when the car dies. The car's sound component also isn't switched on when a player gets in.

I want the client to drive the car it sits in with W/S for throttle and A/D for steering. Left Shift should give a turbo that draws from a tank, which recharges when the turbo is off. Water should drag the car, and the splash, skid and explosion sounds should play, so that driving feels playable.

Right now the car's FixedUpdate only updates recordSpeed. The class already has fields like waterFrict and carSound, but nothing reads keys, nothing applies water drag, and nothing triggers the splash, skid or death sounds. Inserting a player sets player, curEntity, drivingCar and isInCar, but carSound may still be disabled. So this is wiring that is missing, not logic that is broken.

I'll read input in Update and keep the physics side in FixedUpdate. Update returns early unless the car has a player who is the client, is driving this car, is alive, and doesn't have chat focused. Without that check every instance would react to local keys, and typing in chat would steer. Throttle and steer come from the Vertical and Horizontal axes. engineThrottle scales throttle by a new per-car enginePower. The turbo tank uses a new maxTurboJuice.

Turbo has one subtle edge. Starting it needs juice above startTurboCost, which is deducted once on activation. Keeping it running only needs juice above zero. That stops Shift from flickering on and off at an empty tank. The tank burns while turbo is active, floored at 0, and recharges otherwise, capped at maxTurboJuice. carSound's startTurbo and stopTurbo fire only on a state change.

In FixedUpdate, cOnWater counts consecutive physics steps in a lake. Velocity is multiplied by waterFrict while it is positive, and the splash plays only when it equals 1, so once per entry. Skid volume follows the absolute sideways relativeVelocity and plays only with wheels on the ground. Both sounds are limited to cars that have a player. The explode hook goes on OnDeath in Start. Every carSound use is null-checked because some cars probably lack one.

Guns and projectiles need matching work. Guns need client aiming and firing, and a car's fire rate comes from baseShootDelay over gunRechargeUpgrade. Projectiles need to carry the firing entity, and the rocket-hit check has to read that owner from mgProjectile. Tests should pin down several things. Turbo must not start below startTurboCost. Juice must stay within 0 and the max. The splash must fire once per water entry. Input must be ignored when chat is focused or the car isn't the one being driven.